After a successful provisioning, the key box is cleared, but the Accept button is enabled again. Someone can press it with an empty key. The button's state should match the key box after every attempt, enabled only while a key is entered, as it is while typing.

The accept handler provisions the device and, on success, sets `lblStatus` to "Provisioning successful" and clears `txtProvisioningKey`. Clearing the box fires TextChanged, which disables `butAccept`. The `finally` block then sets `butAccept.IsEnabled = true` without any condition. That overrides the disable, so the button is live with an empty key until the text changes again. The comments even admit this behaviour.

I won't duplicate the success/failure logic in each branch. Instead I'll make the `finally` block use the same rule TextChanged uses: enable only when `txtProvisioningKey.Text` is not null or empty. After success the box is empty, so the button stays disabled. After a failure the key is probably still there, so the user can retry. I'll also reword the comment near the clear. A test should check that the button is disabled after a successful provisioning and enabled after a failed one with a key still entered.